When the server sends no Content-Length, the courseware download saves an empty file, because the reported length of -1 stops the read loop from running at all. Such downloads should save the whole file, and the progress bar should not show nonsense values meanwhile.

Today the download loop runs while `size < totalsize`. `totalsize` probably comes from the response's `ContentLength`, which is -1 when the length is unknown. With -1 the condition is false from the start, so nothing is read and an empty file is written. I will let the loop also run whenever `totalsize < 0`, so it reads until the stream ends. This depends on the body of the loop leaving it once `iRead` comes back 0. I still need to check that check, because otherwise an unknown length would loop forever. The same fix is going into the other download loops.

Progress is the second problem. `size / totalsize` with a `totalsize` of -1 would report the byte count as a negative number. I will only call `ReportProgress` when `totalsize > 0`, so an unknown length reports nothing while it reads. A length of 0 behaves as it does now. Tests should show that a response without a length saves every byte, and that a response with a known length still reaches the same progress values as before.